The unit tests for the socket message handlers name their mocks and locals inconsistently. In the logout handler test, the settings handler mock is called `settingHandlerMock` while the field it sets is `settingsHandler`, and the request copy is the clipped `messReq`. Other tests use forms like `moqCallService` or the vague `verifyModel`. A reader has to stop and decode these names. The goal is for every test to follow one readable naming style: mocks end in `Mock` and match the type they fake, and locals say what they hold. Test behaviour must not change.

The logout handler test keeps a static `Mock<ISettingsHandler>` named `settingHandlerMock`, which drops the "s" that both the interface and the `settingsHandler` property on `LogoutHandler` carry. The test assigns that mock in `Setup`. It then verifies `ClearLoginDetails` on it twice: once with `Times.Once()` after the first logout, and once with `Times.Exactly(2)` after the second, when the user instance and client are configured. The request copy made through `TestUtility.ConvertObjectToTypeAgain<WebSocketRequest>` is stored in `messReq` and passed to both handler calls. Nothing here is broken. The names are just uneven, and the same unevenness shows up in sibling tests.

I'll rename `settingHandlerMock` to `settingsHandlerMock` so it matches `sdkBaseOpMock` in using the `Mock` suffix and matches the interface name. I'll rename `messReq` to `messageReq`. I'm keeping `sdkBaseOpMock` as it is; expanding it is possible, but it already fits the suffix convention and touching it only adds churn. The work is purely mechanical. Every reference has to change together: the declaration, the assignment in `Setup`, the object initializer, the two verify calls, and both uses of the request. Otherwise the file won't compile. The `reqId` reassignment and the comment about the call being made twice stay as they are.

The same pass covers the other test classes. In the login request test, `verifyModel` becomes `loginData`, since it holds a `LoginRequestData` and is checked through `IsSecure()` for the TLS case and the non-TLS case. In the call and log data test, `moqCallService` and `moqCallLogService` become `callServiceMock` and `callLogServiceMock`, including where they feed `CallService` and `CallLogService` on the `AppUser`. Other files probably have similar names, and I should search the test project for leftover `moq` prefixes or clipped names rather than assume these are all of them.

No new test is needed, because no behaviour changes. What matters is that the suite still builds and every assertion passes exactly as before. In particular, the `Times.Exactly(2)` check still depends on the static mock being shared across the method, and the rename doesn't touch that ordering.